The scheme list on the tool palette manager is broken. Indexing into it asks the native library for a catalog at that position, not a scheme, so callers get a Scheme wrapped around the wrong native object. There is also no way to get a scheme by its name. Indexing should return the real scheme at that position, and users need a name lookup that returns null when no scheme matches.

The scheme collection's indexer calls Interop.acTcManagerGetAtCatalog with the manager and index. It takes the AcTcCatalogItem pointer back and hands it to Scheme.Create. It looks copied from the catalog collection. The native library has a scheme getter, acTcSchemeItemGetAt, which returns an AcTcScheme pointer, and the count side already uses acTcSchemeGetCount. I'll switch the indexer to the scheme getter and keep the null check that throws InvalidOperationException. I'll also keep the GC.KeepAlive(this) after the call so the manager isn't collected while native code runs. Scheme.Create is called with autoDelete false, since the manager owns these schemes.

For lookup by name I'll call acTcFindScheme directly rather than walking the list by index and comparing names. The native side already does the search, and the interop declaration marshals the name as an LPStr. The lookup needs the same shape as the indexer. A null pointer returns null instead of throwing, because "no such scheme" is an expected outcome. A non-null pointer is wrapped without auto-delete, and GC.KeepAlive follows the call. I'm also adding an HDC__ handle struct next to HBITMAP__, probably for a drawing-related entry point declared elsewhere; that still needs a look.

Tests should check three things. Each indexed item should be a usable scheme whose name, passed to Find, gives the same scheme back. Find on an unknown name should return null. An out-of-range index should still throw.